The ad and reward code has misspelled identifiers all over it: isFristClick, IsLoadeRewardVideoAdSuccess, radomNum, conuntCoin, onRewrdAdError, ShowIntersitialAd, DestoryBanner, waringTimeValue, and others. Tests and several scenes call some of these public names. The typos make the code harder to search and read. They should be spelled correctly everywhere, with game behaviour left exactly as it is.

In RewardAdRegion, setAd runs every frame and shows the coin icon when AdController.instance.IsLoadeRewardVideoAdSuccess() returns true. showAD sets the static isFristClick flag on the first click. The reward path draws radomNum from Random.Range(40, 70), so the bonus is 40 to 69 coins. Nothing here is broken. The names are misspelled, and some are public: the static flag and the AdController methods are read from other classes and from tests. That means I can't fix them one file at a time. I'm doing plain renames and not adding correctly spelled aliases next to the old names, because aliases would leave both spellings around and the typo could come back.

Each rename has to reach every reference. AdRewardExplainDialog reads and clears RewardAdRegion.isFirstClick. DailyRewardEvent, EndlessController, WinDialog and the PlayJobTests and HomeJobTests call the ad query methods. IsCanLoadeRewardVideoAd, onRewrdAdError, ShowIntersitialAd, onIntersitialAdClose, DestoryBanner and getWaringTimeValue probably need their declarations in AdController, BottomBanner and ServerConfigManager renamed too. I still need to check scenes or prefabs that wire methods by name, because those break silently instead of failing to compile. The existing tests already assert IsLoadeRewardVideoAdSuccess, ShowIntersitialAd and onRewrdAdError, so they can pin down that behaviour is unchanged once they compile against the new names.